In MessageType, the last two members, InviteUserReg and ReceiveUserInvite, are written in hex while every other member is decimal. A summary comment has to explain that they continue after 24. We want plain decimal values so the sequence reads at a glance, with no stored value changing.

MessageType numbers its members in decimal up through ApplyGroupMember = 24, then switches to hex for the last two: InviteUserReg = 0x19 and ReceiveUserInvite = 0x1a. The summary comment exists partly to translate those literals, telling readers that they are 25 and 26 and follow on from 24. Because the values are persisted, anyone checking for renumbering has to convert the hex in their head. Writing them as 25 and 26 gives the same integers, so stored data and any casts are unaffected. The comment can drop its translation note and keep the warning about the gap between 2 and 11 and about never renumbering.

I'm doing the same in the related enums. MonthConsume, FeedbackType and ReviewObjectType also mix hex literals into decimal lists, and the FeedbackType and ReviewObjectType comments carry similar hex explanations that should shrink the same way. The only thing to guard against is changing a value by accident. A test that asserts each member's integer value, for example (int)MessageType.ReceiveUserInvite == 26, would pin that down.